The level scripts spawn zombies and other objects by cloning prefabs, and every call wraps the result in a redundant "as GameObject" or "(GameObject)" cast. This clutters the code and hides the actual types. The spawn calls should read cleanly, with unchanged behaviour, across all level scripts.

In Lev25Script, Zombies_Attack clones both zombie1 and zombie2, and z1 and z2 each clone one of them, at p1 or p2 with the prefab's own rotation. They store the clone in MakeGob1 or MakeGob2 through an "as GameObject" cast. Unity's generic Instantiate overload already returns the same type as its argument. So if zombie1 and zombie2 are declared as GameObject, which they probably are, the cast does nothing. I'll drop it and let the generic overload supply the type. Wrapping the call in a helper would only add indirection.

The one edge case is a prefab field declared as plain Object or as a component type. Then the result type changes, and the assignment either fails to compile or silently gets a different type. I need to check those field declarations. The same cleanup applies to every script with the pattern, including the ones that use the C-style cast, such as Lev16script, Lev18Script and Lev21Script. A compile check plus a quick run of a level to confirm the zombies still spawn at the right positions is enough.